The simulated RTL-SDR should hear a signal at its true level at a mid-range gain step, not at 40.2 dB, so that lowering the gain to 19.7 dB drops the level by 10 dB. Its ppm correction also needs a wider range, and should be treated as an advanced setting.

The RTL-SDR personality's ReferenceGainDb is currently 40.2 dB. That is the gain at which an emitter is reproduced at its scene level. The new simulation test pins the behaviour down. A -20 dBFS carrier must read about -20 dBFS at the reference gain, fall to roughly -30 dBFS when "gain" is set to 19.7, and return to the reference level with "tunerAgc" on. With a 40.2 dB reference, a 19.7 dB setting is about 20 dB below it. Moving the reference to 29.7 makes the drop exactly 10 dB. That value is also one of the entries in GainStepsDb, so the reference sits on a real step, and a middle one at that.

The shared Ppm() helper currently allows -100 to 100 in steps of 1, defaulting to 0. I want to widen it to ±200, probably because cheap crystals can drift beyond 100 ppm, and flag it IsAdvanced so that a UI probably tucks it away. Every personality that calls Ppm() picks up this change, and I still need to check that nothing depends on the old bounds.